When fewer than three frame points are available, the fitting code tops up the reference set with weighted points. The same point can end up in the set twice, which gives a degenerate initial frame. Each point should be used at most once.

When the first pass finds fewer than three frame points, and IgnoreWeights is off, two more passes fill nVector3Array2 and nVector3Array1 up to index1 == 3. The first of these takes any point whose weight has at least two non-zero components, and the second takes any with at least one. Neither pass remembers what was already taken. So a point with two or three weighted axes passes both tests and can be picked again. The comment even admits this. A repeated point makes two of the three reference points coincident, so no usable frame can be built.

My fix is to make the tests exact: exactly two non-zero components in the first top-up pass, exactly one in the second. The sets picked by the passes then cannot overlap. This is lighter than keeping a list of used indices. It probably depends on the earlier frame-point pass taking every fully weighted point it can, and I still need to check that. If it doesn't, a three-axis point would now be skipped entirely. I'll also cut the duplicate warning from the comment. A test should use one fully weighted point, one two-axis point and one one-axis point, and assert that the three chosen points are distinct.